In Bloodhaven, the role ability button shows the wrong enabled state. At the start of a round, when the ability is still available, it looks disabled. After the player uses it, it looks enabled. It should be usable exactly while the ability is unused this round.

In this role, OnStartRound clears hasUsedThisRound and then calls button.SetButtonState(false, this.hasUsedThisRound). The callback that records a CorruptionDetections stat after a successful query makes the same call. The second argument evidently means "enabled". Passing the used flag straight through inverts the meaning: a fresh round disables the button, and using it enables it. The comment in OnStartRound already says the button is meant to be re-enabled from the flag that was just cleared. The fix is to pass !hasUsedThisRound at both call sites. I prefer this to renaming the field or inverting it into a "can use" flag, because the other role classes in this area share the same pattern and the same misuse, and they get the identical one-character correction.

I should grep for any remaining SetButtonState(…, hasUsedThisRound) calls. I also need to check whether the first argument means something that interacts with this one. A test should pin down two things: after OnStartRound the button is enabled, and after a completed query it is disabled until the next round starts.